The "please wait" progress box sometimes appears and never closes. When a job finishes faster than the background thread that is supposed to show the box, the stop request comes before any window exists. The caller's thread then creates its box afterwards, and that box shows and stays on screen, on top of everything. A stop that arrives before the box appears should stop that late box from showing at all. Repeated stops must stay harmless.

Today each ProgressBox keeps its own lock and its own mBoolStopped. ShowMe bails out only if that same instance was already stopped. StopMe closes the window only when mFrmBox exists and has a handle; otherwise it just marks its own instance stopped. The class comment says a call may come before the window exists. So that box is probably a fresh instance, and the instance-level mBoolStopped set by StopMe never reaches it. I still want to check the call sites to be sure. I don't want every caller reworked to share one instance, so I'll carry the early stop across instances with a Shared mBoolStopPending. StopMe sets it when it is not yet stopped and has no window. The next ShowMe consumes it: it clears the flag and exits. Because that state is now Shared, mObjLock has to become Shared too, so the check and the clear are atomic across instances.

Edge cases: a repeated StopMe cannot set the pending flag twice, because mBoolStopped is already true after the first call. A pending stop is consumed by exactly one ShowMe. The risk is a StopMe with no ShowMe ever following, which would suppress some unrelated later box, so I'll look over the callers. A shared lock also serialises all boxes, so I need to check that ShowMe doesn't block inside the lock. A test should pin down that StopMe on one instance before ShowMe on another shows nothing, and that the next ShowMe after that shows a window normally.